The gear screens, including the knight info panel in the gear menu, do not build. Many methods on these classes are marked as overriding something, but they actually implement gesture and touch interface members, or are new members with no overridable counterpart in the base class. The equip slot setup also calls an index setter and passes click handlers in forms the slot type does not accept. I want these classes to build again and behave as before: gestures still register, the five equip slots (sword, shield, helmet, armor, pants) report the right index, and the icon and background clicks still reach their handlers.

Right now GearKnightInfoMenu derives from ListItem and implements GestureReceiver and ITouchable. Much of its surface is marked `override`: the touch plumbing (GetAbsoluteRect, GetName, IsVisible, GetTag, GetZOrder, SetTouchableActiveFunction, SetReceiverActiveFunction, OnGesture), plus RegisterGesture, OnSelect, SetUIData, the Data property and SetKnightInfo. `override` needs a virtual or abstract member with the same signature in a base class, and interface members do not count. So every one of these that has no virtual counterpart on ListItem is a compile error. The same pattern appears in GearGeneralsInfoPanel, GearArmLevelUpgrade and StrengthenTab, which derive from TabContentUIObject and implement the same interfaces, so I am fixing them together.

My fix is to change these to `public virtual`. A public instance method still implicitly satisfies the interface, and `virtual` keeps them overridable for any subclass. I am not using explicit interface implementation. Other code calls these members directly on the concrete type: GearGeneralsInfoPanel assigns prefabKnightInfo.Data and calls prefabKnightInfo.SetKnightInfo, and the gesture manager probably uses the public methods too. Explicit implementations would hide all of that. Plain non-virtual methods would also build, but `virtual` matches the other gear classes and doesn't close off extension.

One edge case needs care before I apply this blindly. If ListItem really does declare any of Data, SetUIData, OnSelect or SetKnightInfo as virtual, then swapping `override` for `virtual` would quietly hide the base member instead of overriding it. Calls made through a ListItem reference would then hit the base version. So I still need to check ListItem's declarations for each of those four. Only the ones the compiler rejects should change, and any with a real virtual base member should stay `override`. The same check applies to TabContentUIObject for DrawOthers, UpdateData, UpdateKnightInfo and the other tab hooks.

The equip slot wiring in the setup method has two more problems. The slots are given their positions 0 to 4 through SetIndexInList, which the slot type evidently lacks. It exposes IndexInList as a settable property, so I assign that. The slot-to-gear mapping in the comment stays the same: 0 is sword through 4 is pants, matching GetKnightArmByIndex. SetClickItemIcon and SetOnClickBGBtn are passed bare method groups. Their parameter type is probably declared in a way that does not take the implicit method-group conversion, so I build the delegate explicitly as a `CompilerGenerated.sp` wrapping OnClickEquipItem or OnClickEquipItemBGBtn. The name `sp` is unclear to me, so I will confirm its signature matches both handlers. GearArmLevelUpgrade's GearNet unlock callbacks get the same treatment with their own delegate types.

The rest of the knight info menu stays as it is. OnSelect still sets tip.CompareRequire, RegisterGesture still registers with GestureManager as both receiver and touchable, GetZOrder still returns 10, GetTag still returns null, and OnGesture stays empty. The `[DuckTyped]` attributes on GetTag and the Data getter are kept.

For verification, the main check is that the project builds with no errors, and with no new "hides inherited member" warnings, which would mean I turned a real override into hiding. Then in the gear menu I want to confirm several things. Tapping each of the five slot icons and backgrounds should reach the right handler with index 0 through 4. The knight info panel should refresh when the current knight changes. Drag gestures should still work in the generals panel, the arm level-up tab and the strengthen tab, since those depend on the gesture manager finding the reworked OnGesture and touchable methods.